The AverageType enum carries many alias names for the same values (Second, TenSec, FiveMin, TenMin, Realtime, MIN_5, Type10Min, and a Chinese alias among them). Every form uses a different spelling for the same interval, which makes the code hard to read and search. The enum should keep a single consistent name per value, and all callers should use it.

This form's GetAvgType maps combo-box indices 0 through 4 to Second, TenSec, OneMin, FiveMin and TenMin. Index 5 maps to Raw, and any other index falls back to Second. Those names are aliases of the values 1, 10, 60, 300 and 600. Once the enum keeps only the canonical names (Average1Second, Average10Second, Average1Minute, Average5Minute, Average10Minute), the aliases no longer compile. The enum could have kept the aliases and marked them obsolete, but mixed names are the very problem being fixed, so I drop them and update the callers.

Because every alias points at the same number as its replacement, each mapping here keeps the same underlying value and behaviour does not change. That includes the fallback to the 1-second value. The other forms' GetAvgType methods and their Raw comparisons need the same renaming, and any remaining references elsewhere probably still need a look. A test should check that each index, and an out-of-range index, still returns the same numeric values.